Tests that need a particular culture (a day-first en-GB date format, or id-ID with comma decimals) each swap the thread's CurrentCulture by hand and restore it in a finally block. The boilerplate is repeated, easy to get wrong, and it puts setup and assertions inside the culture override. Culture-dependent tests should switch culture in one consistent way and confine the override to the actions that actually depend on it.

Today the day-first test saves Thread.CurrentThread.CurrentCulture, sets en-GB, and runs everything in try/finally. That covers opening the form, adding B1, setting txtongkoskirim, pressing F5/Escape, paying, and reading back tbpenjualan to assert the 65000 grand total and today's tgltrx. The comma-decimal test in the other file follows the same pattern with id-ID. That hand-rolled swap in this test is why this file carries the System.Globalization and System.Threading usings. I'm routing both tests through a shared helper, Culture.Run(name, action), that probably saves the culture, applies the named one, runs the action, and restores the previous culture even if the action throws. I still need to check that the helper really restores on exceptions, since the finally blocks did that before. Writing a second local helper is not worth it when the other test already needs the same thing.

In this test only the key presses and Pay need to run under en-GB, because that is where the sale date and shipping get computed. Opening the form and filling in fields can run under the default culture. The database read and asserts should run after restore, so DateTime.Today and the decimal comparison are not judged inside the override. The test still pins the same things: grandtotal is 65000 however often the payment dialog opens, and tgltrx is today's date. With Culture handling the switch, the two usings become unused and can go.